On the player screen, the favorite button and the seek bar misbehave after the player's state changes a few times. A single tap on the favorite button can add or remove the story more than once. Touches on the progress bar can be handled several times over. Touch handling on the bar can also outlive the screen's subscriptions. Each tap or touch should be handled exactly once, whatever the favorite or seekable state was before. When the view's subscriptions are released, nothing from them should stay attached to the bar.

The favorite button swaps handlers every time `isInFavorites` emits. It attaches one of `RemoveFromFavorites` or `AddToFavorites` and removes the other. The comment claims exactly one handler stays attached, but that is only true when the value flips. C# events allow the same delegate to be added twice. So if the observable emits `true` twice in a row, `RemoveFromFavorites` is subscribed twice and one tap runs it twice. The `IsSeekable` subscription has the same flaw: repeated `true` emissions stack `PlaybackProgress_OnTouch` on `playbackProgress.Touch`. Nothing detaches that handler when the `DisposeBag` is disposed. Disposing the Rx subscription stops new emissions, but the last attached handler stays on the bar.

One option is to put `DistinctUntilChanged` on the observables. That only helps if each observable's first emission meets a clean button, and it still leaves the leftover handler at teardown. I prefer to detach the handler right before attaching it. Removing a handler that is not attached does nothing, so this makes every emission idempotent whatever came before. I will rewrite the comment to match. For teardown, I will add a `Disposable.Create` to the bag that detaches `PlaybackProgress_OnTouch`. I still need to check that the file imports `System.Reactive.Disposables`. The favorites fragment has a similar build-up: each new playlist leaves its old `Contents` subscription in the bag. There I will keep a reference to that subscription and dispose it before subscribing again.

Tests should emit the same favorite state twice, tap once, and confirm the add or remove runs exactly once. They should do the same for two `true` seekable emissions followed by one touch. A `false` emission should leave no handler attached. After the bag is disposed, touching the bar should do nothing.